Two puzzle-screen bugs need fixing. After a theme change, the game clock runs too fast and the time bonus drains early. The hint button also shows in the wrong input mode, so switching to Reverse mode from the in-game menu leaves no working hint. Both hurt scoring and play.

The scene setup in PuzzlePlaySceneHandler calls InvokeRepeating("UpdateTimer", 0.5f, 1.0f) and relies on OnLeaveScene to cancel it. A theme change runs that setup again without leaving the scene, so a second repeating tick starts and the clock doubles. I could track a "timer started" flag, but calling CancelInvoke("UpdateTimer") right before InvokeRepeating is simpler and stays correct however often setup re-enters. Separately, SetHintButtonSprite turns the hint on when InputMode equals "Normal". It should turn it on when the mode is "Reverse".

The popup test now pins the timer. After going back it sees TimeBonus x28, waits 34, and expects x27; a doubled tick would probably drain it further. The reverse-mode test now switches mode from MenuBTN during a game, not beforehand from settings. That way SetHintButtonSprite runs mid-game, and the test checks that the hint actually fills a cell.